The line-detail helpers in this file that grow or shrink the CodigoComercial, Descuento and Impuesto arrays use locals and parameters whose names say little about their role. Examples are lookup, entryRes, res, plinea, Descuento1 and Impuesto1. The same helpers in the other document types use yet another set of names, so reading or comparing them across documents is harder than it should be. I want these helpers to use clear, consistent Spanish names that describe what each variable holds, matching the other document classes. Behaviour must stay exactly the same.

Every helper here follows one pattern. It takes the current array length, allocates a new array one slot larger, copies the old elements in, puts the new element in the last slot, assigns the new array back and, except in addDescuento, returns the new size. The drop helpers allocate an array one smaller and copy every element whose index is not pindice. The logic is easy to follow, but the names hide it. The current size is called lookup, the new array entryRes or res, and the incoming element plinea. That last name suggests a line even when the parameter is a CodigoType or an ImpuestoType. The locally built objects are Descuento1 and Impuesto1, which look almost like the Descuento and Impuesto properties they are added to.

The sibling classes in the NotaDebito, NotaCredito and FacturaElectronica code have the same helpers under different names again: li_indice with _tmp, aux with nlinea, miVALOR. The need is purely readability and consistency. I am settling on one vocabulary: tamActual for the size before growing, arreglo for the working array, and pCodigoType or pImpuestoType for the incoming parameter. Locally built elements become codigo, descuento and impuesto. Lower-case locals will no longer look like the properties they are appended to.

I could instead pull the grow-by-one logic into a shared generic helper, or switch to Array.Resize or List. The code clearly invites that. But it changes structure across several generated-style classes and risks subtle differences in return values or null handling. I am keeping this step a strict rename, so the control flow, the choice between Count() and Length, and the return values all stay as they are. That keeps the review trivially checkable.

The one rename that is not purely local is the public parameter name on addCodigoType and addImpuestoType. In C#, callers that pass arguments by name, such as plinea:, would stop compiling. Positional callers are unaffected. I still need to search the project, and any COM or scripting consumers, for named-argument use before finishing. Everything else is a local variable, so the rename cannot leak. Inside addDescuento I have to make sure the new local descuento does not get mixed up with the Descuento property. C# is case-sensitive, so the null check and the assignment keep targeting the property. The same goes for impuesto versus Impuesto in addImpuestoType2 and addImpuestoType3.

The other document classes need the same vocabulary so the names really are consistent. In the FacturaElectronica class, only the size variable and the incoming parameter are being aligned for now, and its array names stay as they are.

Behaviour does not change, so the existing tests should pass untouched. To pin the contract down, a test should cover each add helper on a non-empty array. It should check that the returned value equals the old length plus one, that the new element sits in the last position, and that earlier elements keep their order. For addImpuestoType2 and addImpuestoType3, it should check that CodigoTarifaSpecified is set only when pCodigoTarifa is non-blank after trimming. It should check that addDescuento works when Descuento starts out null. For the drop helpers, it should check that the element at pindice is removed and the rest keep their order.